When objects are bound to devices, the settings text written for each object should end every line with CRLF, as the server does. Today its line endings depend on how the source file happens to be checked out, so it can end up with bare LF. The tests also write a shorter, different settings text, so they do not check what binding really stores.

The binding loop gives every bound object the same settings text, written as a verbatim multi-line string literal. A literal like that takes whatever line endings the source file has on disk. With git line-ending normalization or an editor that saves LF, the stored settings silently become LF-only, while the server writes CRLF. I could append Replace("\n", "\r\n") to the literal, but a CRLF checkout would then produce "\r\r\n". Environment.NewLine changes with the platform. Spelling the text with explicit \r\n escapes gives the same result on every machine. I am moving it into a public constant on the class, split over a few concatenated lines for readability. The content and order stay the same, including the empty value for Timer.3= and the CRLF after the last line, and the binding loop just assigns the constant.

The test that binds objects currently writes "UseChannel.0=1\r\nTimer.1=60\r\n". It should use the same constant, so the test and the real binding store identical text. The test should keep checking that GetTimerOnline returns 60. It should also split the stored Settings.Value on '\n', drop the final empty piece, and assert that every remaining line ends with '\r'. That check catches any LF-only ending, wherever it comes from.